The generated client code for the tenancy identity-application endpoints has fallen behind the shared request plumbing. Its System imports can resolve to the wrong namespace if the client defines anything named System, it imports a namespace it no longer needs, and its CreateRequest calls do not pass the argument the helper now expects. The request binders should build and send the same GET and POST requests as before.

Today TenanciesTenancyIdIdentityApplicationsNodeRequestBinder calls InternalBifrostClient.CreateRequest with the method, URL and version "1". For POST it also passes body and bodyContentType by name. The helper now takes a boolean right after the version, so every call site needs that value. Passing false keeps these endpoints doing what they did before. I'm not sure what the flag governs beyond that, so I want to read its definition before assuming anything. Once the boolean is in place, body and "application/json" can follow it by position on one line. Named arguments would work too, but positional matches how the sibling binders for the identifier, restore and application-id nodes look after regeneration.

The imports switch to global::System.* because a System namespace or type somewhere under BriteNex.Client would shadow the framework one inside this namespace. The BriteNex.Client.Http import is probably unused now, though I should confirm InternalBifrostClient and RequestNode still resolve without it. The node classes are also getting explicit constructors that pass their route segment to RequestNode.

A test should check that the GET and POST requests have the expected method, URL, version, body and JSON content type.